The coulometer board calibration screen still uses the older application requests. It loads a config that ignores which test is open, and its reset sends only the test id, so the reason for the change is lost. The screen should load its configuration for the current test and restart calibration with the change reason passed along, the same way the burette drive and DSens calibration screens are moving.

Right now the view model builds a GetCoulometerBoardCalibrationLarsConfigQuery with no arguments to set up the LARS configuration. It then sends ResetCoulometerBoardCalibrationCommand with only _testId when a reset runs. The ValueChangeReason context reaches the reset method but is not used. The application layer is being reorganised so that calibration screens ask for a configuration per test and send a restart command that carries the reason as a DTO. The burette drive screen is taking the same shape with GetBuretteDriveConfigurationQuery(testId) and RestartBuretteDriveCalibrationCommand(testId, context.ToDto()), so this screen should follow that pattern rather than keep its own variant.

I'll switch to GetCoulometerBoardCalibrationConfigurationQuery(_testId) and RestartCoulometerBoardCalibrationCommand(_testId, context.ToDto()). I'll import the shared Common.Calibrations namespace, which probably holds the ToDto extension. The ShapeResult handling of the config stays as it is. The old query and command probably go away with the other files, so their handlers need a look. A test should check that the query carries the current test id and that the restart command carries both the test id and the mapped reason.